In the Mobydic OBD2 adapter, the percentage value from the first reply record is truncated to a whole number. A raw byte of 128 reads as 50 instead of about 50.2. Separately, the fuel-trim reply parser misses records from every ECU except the first. It should find the reply from the requested ecuTarget, and percentages should keep their fractional part, so diagnostics show accurate values.

The percentage method returns bufferObd2[5 + (mode == 2 ? 1 : 0)] * 100 / 255. Every operand is an integer, so the division truncates before the result becomes a double. The existing comment says so: 128 gives 50, not 50.2. The simplest fix is to make the divisor 255.0, so the division happens in floating point. Scaling later or casting the byte would also work, but the literal is the least intrusive change. I keep the note that only the first record is read whatever ecuTarget is, because that behaviour stays as it is. The sibling adapters in the same namespace have the identical expression and need the same edit.

In GetShortFuelTrimBank1 the loop bound is bufferObd2[1] - 7, which assumes 7-byte records, but i advances by 8. Every record after the first is misaligned, so a match on bufferObd2[i + 2] for a second ECU is probably missed. I change the stride to 7 to match the bound and drop the stale comment.

Tests should pin down the following:
- a raw byte of 128 returns roughly 50.2
- 255 still returns 100
- a buffer with two 7-byte records finds the second ECU's record